Text rendering calls in the chemistry renderer pass text-anchor/alignment as bare integers such as 8, 9 and 10. Nobody can tell from the call site where a caption, reagent label, R-group number or hydrogen label is anchored, and a wrong number goes unnoticed. The calls should state their alignment by name, with no change to what is drawn.

In this text-object renderer, every molRenderer.GetText call passes the literal 8 as the alignment argument. That holds for each line of a multi-line text split on lineSeperator, for the remainder after the last separator, and for the single-line case. Elsewhere the same kind of argument shows up as 9 for R-group numbers and 10 for atom and hydrogen labels and the y_pos defaults. These numbers probably map to named anchor constants, and judging by how they are used, 8 means left and 9 means top-left. I'll swap 8 for CanvasText.Left here. I won't add a new enum, because the signatures take an int and named constants already exist. I'll use them the same way in the reagent complex text (CanvasText.Left), the R-group number (CanvasText.TopLeft) and the atom label code (MoleculeRenderer.LeftCenter).

I still need to check that each constant really holds the value it replaces. If CanvasText.Left is not 8, layout moves without any error. A test should render a multi-line text, a single-line text and a reagent label and confirm the bounding boxes and positions match the current output.